When a form is opened with an existing FinanceMixed dataset, its bound controls still display and edit the dataset built during initialization, not the one passed in. Edits therefore never reach the caller's data. The form's controls should show and edit the given dataset.

In this constructor path, the code checks that AFinanceMixedDataSet is not null. It then calls InitializeDataSet(), which builds the adapters on this connection along with a fresh dataset, and then assigns the passed-in dataset to this.FinanceMixedDataSet. The comment spells out the consequence: the binding sources stay bound to the replaced dataset. So financeMixedBindingSource and financeMixedFileBindingSource keep pointing at the throwaway dataset. Whatever the controls display and edit is cut off from the caller's rows, and probably from mId and mFileId, which come from FinanceMixedRow.

I want to keep InitializeDataSet, because it sets up the adapters on this connection. I then point both binding sources' DataSource at AFinanceMixedDataSet right after the assignment, and update the comment to match. I still need to check that each source's DataMember survives the DataSource change, and whether other binding sources in the form also need rebinding. A test should open the form with a prepared dataset, edit a bound control, and confirm the change lands in the caller's dataset.